The UseVirtualGrid setting does not survive saving and reloading settings. Whatever value is set, it comes back as true after a round trip through XML. It should be saved and restored like the other boolean view flags, so a user's choice to turn it off persists.

The XML writer handles the ShowInCutaway and Wireframe flags the same way. ShowInCutaway and Wireframe check whether the dictionary value is a bool and pass it to BasicClassXmlConverter.ConvertTo<bool>, and fall back to writing false if it is not. UseVirtualGrid is skipped entirely, and the existing comment says it then falls back to true on read. So a stored false is lost every time settings are saved. The fix is to write it with the same two-branch pattern as its neighbours, placed between ShowInCutaway and Wireframe. Keeping that pattern, rather than adding a helper, makes it consistent with the surrounding code.

There is one edge case. When the entry is missing or not a bool, the writer now emits false, while the reader apparently defaults to true. I still need to check that the reader parses StringKey.UseVirtualGrid and what default it uses. I also need to check whether older files that lack the element should keep reading as true. A test should set UseVirtualGrid to false and confirm it reads back false after a round trip, and do the same for true.